Searching for a contractor by a name prefix fails. The name-based lookup against tblKlienci builds SQL that the server cannot parse, so no customer is found that way. The query needs to be valid so that a prefix match on the company name returns the matching customers.

The name branch of the lookup that calls lanroVio.CommonInfo.OpenSQLDataTable builds a WHERE clause that starts straight away with "AND", which leaves no condition before it. It also opens an extra parenthesis before IsNull, so Substring gets the arguments "(IsNull(...),1,n)". That is a syntax error on two counts: the dangling AND and the unbalanced parentheses. The fix is to drop the leading AND and the stray parenthesis. Then the clause reads Substring(IsNull(Nazwa_Firmy,''),1,len)=prefix. I am keeping the existing escaping of S1 rather than reworking the query here.

The same broken fragment is copy-pasted into several other places: the string.Format variants, the \r\n-joined variants, the SqlText one and the parameterized @S1 one. All of them need the same correction. A test should run the prefix search with a name that contains an apostrophe and check that it returns only rows whose name begins with that prefix, without an SQL error. It should also cover a NULL Nazwa_Firmy.